When a camera object has more than one handler subscribed through OnPreCullForwarder, OnPreRenderForwarder or OnRenderImageForwarder, unsubscribing a handler does not reliably stop it. Each subscription adds its own forwarder component, so a handler that lives on a second forwarder keeps firing after Unsubscribe. Unsubscribe should detach the handler wherever it is on the object, so callers can remove handlers in any order and trust that they stop firing.

Subscribe adds a new forwarder component on every call. Unsubscribe only looks up one forwarder with GetComponent, and that is whichever one Unity returns first. When a handler was the object's second subscription, it sits on a different forwarder and is never removed. The doc comments even state this limitation. The fix is to loop over GetComponents and apply -= on each forwarder. Removing a delegate that isn't attached to an event is a no-op, so touching every forwarder is harmless. I could instead track which forwarder owns each handler, or reuse a single forwarder per object. Either would change how Subscribe behaves and what the existing tests expect about components being cleaned up. The loop is the smallest change that matches the "every call adds a component" model. The same edit goes into all three forwarder types, and the doc comments get updated too.

The camera test should subscribe a do-nothing first handler of each kind before the recording handlers, so each recording handler ends up on its own second forwarder. The first render-image handler has to Blit source to destination so the frame still renders. After unsubscribing the recording handlers and running another frame, the heard string must stay exactly "cull render 1280x720 True", which proves they stopped firing. Then unsubscribing the first handlers and running a frame should leave no forwarder components, which the existing null assertions already check. That cleanup presumably depends on the forwarders removing themselves once empty, which still needs a look.